Once the game has used up its sound-instance budget, any sound registered afterwards never gets an instance. Asking for it yields nothing usable, so that sound is silent or may break callers. Every registered sound should be able to play at least once, even past the limit.

In the per-sound GetInstance, an idle instance is reused if one exists. Otherwise a new one is created only while soundEffectManager.InstanceCount is below 299. Past that, the documented fallback is the oldest existing instance. A sound with an empty instances list has no oldest instance, so it probably ends up with null or an out-of-range access. That is exactly what happens to sounds registered late, after others have used up the budget.

I could raise the cap, or steal an instance from another sound. Raising the cap only moves the cliff. Stealing ties unrelated sounds together. The smaller fix is to also create an instance whenever instances.Count is 0, so each sound has at least one. This lets the total go slightly past the cap, one per starved sound, which seems acceptable. I'll note this in the doc comment. The test should register 301 sounds ("CursorMoved0" through "CursorMoved300", all from SFX/CursorMoved) and assert that GetInstance("CursorMoved300") is not null.